The factory helper for EIdFTPMustUseExtWithNATFastTrack uses an unreadable method name, __n44d8890f883820620ec58307, for all three overloads. Callers can't tell what it does. It should carry a meaningful name, consistent with the other IdFTP exception helpers, so the factory API is readable and discoverable.

Today the helper exposes three overloads under the opaque name __n44d8890f883820620ec58307. The one-argument string form is an override of a base-class method. The no-argument and message-plus-inner-exception forms are declared virtual here. Each simply constructs EIdFTPMustUseExtWithNATFastTrack with the matching constructor and returns it as object. The name is unclear and gives callers no hint that these are constructors in disguise. I'm renaming all three to Create, which matches what they do.

The override ties this file to the base declaration. If I rename only here, the override no longer matches anything and the build breaks. So the base method and every sibling helper have to be renamed the same way: AUTH, NoAUTHWOSSL, SiteToSiteTransfer, WrongIOHandler and the rest. Callers of the old name, including any base helper that dispatches through the override, probably need updating too. A test should check that calling Create through a base-typed reference returns an EIdFTPMustUseExtWithNATFastTrack carrying the given message. It should also check that the inner-exception overload preserves the inner exception.